The message-server socket class still sends raw numbers as packet command codes: 2047 for the disconnect check and 2080 for the user photo info request. These are hard to read and easy to get wrong. Each command should be named the way other packet senders across the client are being named, so the code shows which request goes out.

In this class, the method that builds a bare MsgBase for the disconnect check sets h_cmd to 2047. The photo info request sets h_cmd to 2080 on an MSGGetPhotoInfoRequest. Nothing near these lines says what the numbers mean, though the log text mentions SLE_IS_DISCONNECTED_NAK. Other senders in the client are being moved to named members of CCommand, with GameServerCommand for the game socket and MessageServerCommand for message-server requests. I'll do the same here with MessageServerCommand.MSG_IS_DISCONNECTED_REQUEST and MSG_GET_USER_PHOTO_INFO_REQUEST, each cast to ushort because h_cmd is a ushort.

The one risk is the value. Each enum member has to equal the old literal exactly, 2047 and 2080. If either is off, the server gets a different command and the client still compiles with no error. I need to check those two definitions in MessageServerCommand before swapping. A test should build both packets and check that h_cmd is still 2047 and 2080 byte for byte. The packet size and targetUid handling do not change.